When a saved pivot table layout is reopened, every restored chart comes back as the Original chart type, because the layout XML does not store the chart type. Restored charts should come back as PowerGraphs instead. The chart settings and 3D chart settings stored in the layout should also be read back through the same XML-node parsing those settings classes use, so saved appearance is restored consistently. This matters because users reopening a layout should get the charts they expect.

When this code rebuilds charts from the layout XML, it starts PivotGraphQueryUniqueNameType at CurrentMemberGraphType.Original. The comment explains why: the type is not stored in the XML, so the default decides what every restored chart becomes. The wanted default is PowerGraph. Changing the initial value is enough here. Adding a stored type attribute would change the saved format and is a larger job than this needs. The comment must change with the value so it still says what restored charts start as.

For settings, both the PivotGraphSetting and PivotGraph3DSetting branches currently call Load on the element found by type name. If Load returns True, the settings are attached; if it returns False, they are dropped but the chart is kept. I want both branches to use ParserXMLNode instead, keeping that same pattern. Before switching, I need to confirm that ParserXMLNode exists on both classes, accepts an XmlElement, and returns a Boolean meaning success the same way Load does. Otherwise the "attach only on success" logic would silently change. I should also check whether other callers of Load on these classes should move too, so that loading stays consistent.

Tests should check several things. A restored chart with no type information should come out as PowerGraph. A valid settings element should end up on MyPivotGraphQuery.PivotGraphSetting, and a valid 3D settings element on MyPivotGraph3DQuery.PivotGraph3DSetting. A settings element that fails to parse should leave the chart in place without settings. A layout with no settings element at all should still restore the chart.